Two problems with the language settings. When cached culture data is cleared, the active formatting culture keeps stale data. And a successful language change through the admin action is logged as an error. Both should behave correctly, and only real failures should be logged as errors.

In the cache-clearing routine there are two consecutive null-checks on s_pendingUICulture. The second one clears the pending UI culture again when it was clearly meant to clear s_activeFormatCulture. That is a copy-paste slip. The format culture never has ClearCachedData called on it, so after a system locale change it can keep serving stale formatting data. The fix is to point that second block at s_activeFormatCulture. The redundant pending-culture call goes away with it. s_availableUICultures is handled in the block that follows, and I won't touch it.

After G.PerformAdminAction, the log level starts at Error and is lowered to Info only for ExitCodes.Ok. The comment explains that Ok comes back when the requested language is already current. ExitCodes.LanguageChanged is the normal success result, yet it currently logs as an error. I'll treat it like Ok and update the comment. I'm not reshaping the whole exit-code handling here; any other codes probably still need a separate look. A test should check that LanguageChanged and Ok both log at Info, that other codes log at Error, and that clearing caches reaches the active format culture.